The helper that shows or hides a CanvasGroup in HomeSceneManager takes a boolean called isHomePage, even though it is used for any canvas group and really means "show this". Its doc comment has to explain that mismatch. A couple of expressions nearby also carry redundant parentheses. Please clean these up so the code reads plainly, with no change in behaviour.

SetCanvasGroupActivation sets alpha to ALPHA_MAXIMUM or ALPHA_MINIMUM and switches interactable and blocksRaycasts from one boolean. That boolean is named isHomePage, and the summary comment has to say that isHomePage "here means show". That shows the name is wrong: a reader of a call site, or of the method body, would assume home-page logic. I'll rename the parameter to isShown and rewrite the summary to describe both states directly. The body keeps the same three assignments and the VRLog call, so only the name changes. Because it is a parameter of a private method, only callers inside HomeSceneManager pass it, and those passing it by position need no edits. If any caller uses a named argument, though, that would break, so I still need to check.

While I'm here, I'll drop the redundant parentheses around the conditional assigned to alpha, and around -timer in the fade loop's alpha computation. Operator precedence gives the same result either way, so the fade keeps working as before. No new test is needed; existing fade and show/hide behaviour should stay as it is.